The player character script is hard to read and maintain. Many of its private fields have cryptic one- or two-letter names, such as the heart UI pieces, the random generator, the leg sprites, the sound players and a local for the end card. A reader has to trace each one back to its initialization to learn what it holds. One comment about the walking animation also describes the leg motion in the wrong direction. I want the names and that comment to say what things are, with no change to gameplay, visuals or audio.

Today the player script stores its heart-display pieces in `_h`, `_t2` and `_ui`, its random generator in `R`, the walk-cycle toggle in `leg`, the leg sprites in `LL` and `LR`, and the four audio players in `SS`, `SD`, `SH` and `SA`. The end-area handler also uses a local `G` for the endcard control. None of these names says what it holds. You only learn that `SA` is the "Aaa" player used as a scream while stretching by reading `_Ready` and then the stretch code. The cost is readability, not correctness.

I'll rename each one after what `_Ready` assigns to it. `_h` loads heart.tscn, so it becomes `_heartScene`. `_t2` is the texture put on hearts past the current life count, so `_emptyHeartTexture`. `_ui` is the "H" node under the UI canvas layer that holds the hearts, so `_hearts`. `R` becomes `_random`, and the legs become `_legLeft` and `_legRight`. The sounds become `_stepSound`, `_dropSound`, `_hopSound` and `_screamSound`. For the endcard local, `endcard` is enough. I'm keeping the underscore-prefixed style that `_eyes`, `_blinkTimer` and `_unsafeArea` already use. I'm not touching the other fields whose style is inconsistent, such as `StretchScale` and `alreadyLanded`, to keep this change focused.

The bool `leg` needs more thought, because a plain rename could make its meaning worse. When it is false, the left leg is lerped toward y = 22 while the right goes to 25. Once the left reaches 22 the flag flips to true, and then the right leg is the one lifted. So true means the right leg is taking the current step, and `rightStep` says that directly. Related to this, the comment says the step sound plays when the stepping leg is "lowered" to y = 22. The resting value is 25, and in Godot y grows downward, so 22 is higher on screen and the leg is being lifted. I'll correct that word so the comment matches the motion.

This must be a behavior-neutral refactor. Every string passed to `GetNode` stays as it is: "LegL", "LegR", "Step", "Drop", "Hop", "Aaa", "UI", "H", "PauseMenu", "EndcardGG" and "RichTextLabel". The scene tree is untouched. The pitch and volume formulas, the `% 3` blink roll, the 55-pixel heart spacing and the endcard placeholder replacements keep their exact expressions. Only the identifiers change. I'll also leave the whitespace and the trailing tab after the heart texture assignment alone, to avoid noise.

All these fields are private and carry no export attribute, so the scene file probably doesn't refer to them by name. I should still search the project for the old names to be sure nothing else uses them. Single letters like `R` and `G` are easy to miss, so the compiler is the real check: any reference I overlook inside this class becomes a build error rather than a silent change. I also need to confirm that no leftover reference to `leg`, `LL` or `LR` remains in the leg-reset lines after the early return.

A test should confirm that nothing observable changed. Hearts should still be placed at x = 30, 85, 140 and so on, with the empty texture from index `_lives` upward. Holding a move key should still alternate the legs between 22 and 25 and play the step sound on each swap. Landing, jumping and stretching should still trigger the drop, hop and scream sounds. Reaching the end area should still fill in the endcard placeholders and show it. A short manual playthrough covering these is probably the most practical check.